The traffic-signal script reaches its light objects through an extra `.gameObject` hop on every toggle and check. This adds noise without changing behaviour. I want it cleaned up so the signal logic reads directly and still behaves exactly as it does now.

Today `SignalChecking` turns the lights on and off in three places. The start-up branch guarded by `if(GreenLight)` hides green and yellow. `ChangeTheSignal` hides red and yellow and shows green. `Update` checks `GreenLight.gameObject.activeInHierarchy` before it sets `GreenSignalIsActivated`. In every case the code goes through `.gameObject`. `RedLight`, `YellowLight` and `GreenLight` are probably declared as GameObject, so that hop just returns the same object and is redundant. I'll call `SetActive` and `activeInHierarchy` on the fields directly and leave the guard and the flag logic alone. Re-typing the fields as Transform would not work, and it would force the scene references to be re-checked for no gain.

This is part of a wider tidy-up. The same redundancy, `Player1.transform` passed to `LookAt`, goes in the camera script, and an unused `go1` local goes in the train spawner. None of this should change behaviour. I still need to confirm the field declarations, since dropping the hop only compiles if they are GameObject. A quick play test should pin down the outcome. Green and yellow should start hidden. Once `ChangeTheSignal` runs, only green should be shown. `GreenSignalIsActivated` should become true only when `frontcheck.TrafficSignal` is set and green is active.